The save-mode enum is spelled differently in almost every business class. Depending on the class, an insert is Add, Adding, AddNewMode, enuAddNew or eInsertDataMode, and an update is Edit, ModifyMode or eUpdateDataMode. Pass/reject values vary the same way. This makes the code hard to read and easy to get wrong. Each class should use one shared vocabulary: DataUpdateEnum.Insert and DataUpdateEnum.Update for save modes, and TransactionPassRejectEnum.Pass and TransactionPassRejectEnum.Reject for authorisation. The locker business class still uses Add and Edit and must move to the shared names without any change in behaviour.

The locker class uses DataUpdateEnum in two ways. Inside its own InsertUpdateRecord, it checks whether rsMain Is Nothing Or UpdateMode = DataUpdateEnum.Add. When that is true, it rebuilds the table through GetRecord(0, 0, 0, eVacant) and stamps the working date. Its validation branches on Add to check that the locker number and party key are unused, and on Edit to recheck a changed party key. The class also passes the enum outward when it saves itself, bLockerKey, bLockerAccount and the POBO voucher object. This happens in the allot/surrender, freeze/unfreeze, authorisation and GenerateLockerPLApprVch paths. Every one of these places uses the Add/Edit spelling.

The other classes are moving to Insert and Update, and TransactionPassRejectEnum is moving to Pass and Reject. bChargesMaster drops Adding and Edit, bRegionCreditLine drops eInsertDataMode, eUpdateDataMode and ePass, bCIBILGapDataEntry drops AddNewMode, ModifyMode and PassTransaction, and bQISTransaction drops enuAddNew and enuTransactionPassed. Once those old member names are gone, probably from the shared enum declaration, this class stops compiling. Beyond that, a reader should not have to translate between dialects. The fix here is mechanical: every Add becomes Insert and every Edit becomes Update. I should also check whether anything else in this file compares against an old TransactionPassRejectEnum member.

I could keep Add and Edit as aliases inside the enum that point at the same values as Insert and Update. That would leave this file untouched. I don't want that. Aliases keep the mixed vocabulary alive, and the other classes are clearly being pointed at a single spelling. Renaming at the call sites also gives the compiler a chance to flag any reference I miss, which a silent alias would hide.

The important thing is that meaning carries over exactly. Add must map to Insert and never to Update. Several paths depend on the mode: the Insert branch appends a fresh row to an empty table, and the Update branch runs the key register and change log unless CallFromAllotSurrender is already set. The surrender flow saves the current row with Update and then adds a new vacant row with Insert. Swapping those would corrupt the locker history. The comments still describe "the Add path" and "the Edit path", so I'll read them as prose and check that they still fit. Any caller outside this file that still passes an old member name will need the same treatment. I should search the solution for the remaining old spellings rather than assume the shown files are the full set.

The cross-object calls need care. bLockerKey.InsertUpdateRecord, bLockerAccount.InsertUpdateRecord and POBO.InsertUpdateRecord take the same DataUpdateEnum. Their own internals need to compare against Insert and Update too, otherwise the value I pass won't hit the branch I expect. That needs a look in those classes. GenerateLockerPLApprVch posts up to three vouchers with Insert, and its return value reflects only the last post. The renaming leaves that as it is.

Tests should confirm that nothing moved. Saving a new locker in Insert mode should append exactly one row and run the uniqueness checks for locker number and party key. Saving in Update mode should rerun the party-key check only when the key differs from the stored one. A full surrender should leave the old row marked surrendered and a new vacant row present. Freeze and unfreeze should toggle between the occupied and frozen statuses. The PL appropriation voucher should still post, along with the service-tax voucher when that applies.